The course race tests build a scoreboard row prefab, with a ScoreboardItem holding its position, name, time and point texts and its flag image, in two places: once for the scoreboard and once for the podium rows. The two copies are identical except for the prefab name. If ScoreboardItem gains or renames a serialized field, both copies must change in step, or one will quietly leave it unset. I want the row built in one place so the two setups cannot drift apart.

Today the scoreboard setup creates a prefab named "Row" through Host.CreatePrefab, adds a ScoreboardItem, loops over "_positionText", "_nameText", "_timeText" and "_pointText" to give each one a child Text, and sets "_flagImage" to an Image on a child object. The podium setup in the other part of CourseRaceTests repeats the same steps under the name "Podium row". I will move this into one private static helper on the partial class, with the prefab name as its parameter, so both parts can reach it. It is a plain method and not a lambda or a field on the shared base, because only these course tests need a scoreboard row. I intend to return the result of the final Set call directly. That only works if Set gives back the target with its type kept, so I still need to check its signature and fall back to returning item if it does not. Each caller still passes its own name, so both prefabs keep their current names.

No test should change its behaviour. The scoreboard and podium tests should still find every text and the flag wired on the prefab they are handed. While I am in the test helpers, I am also tidying Menu in GameTest to use LINQ First and Any instead of Array.Find and Array.Exists. The one visible difference is that a missing context-menu entry now fails in First with a clearer exception, instead of a null reference when Invoke is called on nothing.